Several gameplay scripts cast values to float that already are floats, such as `(float)1.12f` in the lantern festival slow-down timing. The casts do nothing and make the arithmetic harder to read. They should be cleaned out with no change to timings or results.

In the slow-down loop of LanternFestivalLayer, tmpTime starts at 0.08f plus 1.12f / tmpSlowNum. Each step then adds another 1.12f / tmpSlowNum before the wait. The literal carries an f suffix, so the (float) cast is a no-op. Because the numerator is float, the division by the int tmpSlowNum is already done in float. Removing the cast therefore changes neither the value nor the type. The same redundancy shows up in other places: (float)4f in SkillFactory, (float)1f in RocketController, (float)80 in HeroController, and (float)2 in TurnTableView. The last two are ints cast to float, so I swap them for 80f and 2f rather than just deleting the cast. That keeps the comparison and the division in float.

I'm keeping these edits purely cosmetic. I'm not touching the surrounding logic, including the j != tmpSlowNum - 1 guard that skips the final wait. A test would only need to confirm that each tmpTime and computed value matches what it was before.